When one strategy fails while a transaction is being committed, a later Rollback on the same thread does nothing. The strategies have already been dropped, so the work stays half-applied. A failed commit should leave every registered strategy reachable so the caller's rollback reverses all of them.

Right now Commit takes the thread's strategy list out of StrategiesDictionary with TryRemove before it calls Commit on each one. If a strategy throws, ForEach stops there. The exception goes to the outer catch (Exception ex). By then the list is gone from the dictionary. The caller's normal response is to call TransactionManager.Instance.Rollback(), and that call finds nothing for this ManagedThreadId. So neither the failing strategy nor the ones after it are ever rolled back.

I could roll back inside Commit itself. But the existing contract already has the caller call Rollback after a failure, and the outer catch already handles the error. I'd rather not change what that path does. Instead, when the commit loop throws, I wrap it, register the same strategies back onto the thread through RegisterTransactionStrategy, and rethrow. Rollback then reaches them as usual.

Some points still need a look. Does RegisterTransactionStrategy have side effects such as calling Begin again? Does it keep insertion order? Strategies whose Commit already succeeded before the failing one also come back, so their Rollback will run after a commit.

The test registers "a", which fails, then "b". It expects Commit to throw, and after Rollback it expects exactly "commit a", "rollback a", "rollback b". That also pins that "b" is never committed.